Sending an export by e-mail or FTP is not robust enough. If the SMTP port in the server settings is empty, sending should end with the program's error message ("Wystąpił błąd…"), not fail in some other way. A user who clicks export with FTP upload several times in a row should see every upload finish, with each one giving its connection back. Today these cases are not covered by the tests, so a regression would go unnoticed. The send tests should be extended to pin down both behaviours.

The e-mail test already exports and sends the same file twice and checks that the mail holds the file's base64 content in both messages. The FTP test starts a local pyftpdlib server, points FTP_Serwer at it, presses Eksport_Click once and compares the uploaded file with the local one. The ExportAndSend helper sets up the form inside a single Ui.Run and presses export exactly once, so nothing checks repeated uploads from the same form or a broken SMTP setting.

For FTP, I give ExportAndSend an optional count that defaults to 1, and press Eksport_Click that many times on the one form. Calling the helper three times would open three forms. Pressing on one form is closer to a user clicking repeatedly, and if a connection is not released, the later presses are where it shows. I expect six messages in Ui.Messages after three presses, probably two per export, so a hang or an extra error message breaks the count. I also keep the "Wysyłanie pliku zakończono" check and the content comparison.

For e-mail, I add the new case after the existing twice-sent assertion so that it cannot disturb the base64 split. I blank SMTP_Port with UPDATE MAGEXT_ks_konf_ie_server, export again, and assert that Ui.Said finds "Wystąpił błąd", printing all messages on failure. I still need to look at whether the sending code parses the port and catches the failure, and at whether the FTP path closes its connection after each upload. Those are the product-side changes these tests depend on. Other callers keep their behaviour because the new count defaults to 1.